Detaching a handler from the Subclassing component's Message event throws a NullReferenceException when no handler was ever attached. The event interface is also not tied to the class that delivers the events. Removing a handler should be a harmless no-op, and subscribing to Message should work through the event interface.

Today remove_Message takes the lock and goes straight to m_aEventSinkHelpers.Count. The existing comment already admits that the list is still null if no handler was ever added, so that line throws. I will return early when the list is null. The return sits inside the try, so the finally still releases the monitor. The new Finalize in the partial provider class checks m_ConnectionPoint before it touches the list. It sets both fields back to null, so a remove after finalization needs the same guard. I won't create the list up front, because null probably means "not yet connected".

Separately, __Subclassing_Event has no ComEventInterface attribute. Without it, the interop layer probably cannot find __Subclassing_EventProvider when a handler is added through the event interface. I will link it to __Subclassing and that provider. A test should show that removing a never-added Message handler does not throw, and that removing after adding still unadvises cleanly.